The scene-building code fills private inspector fields in two different ways. The builders for the control panel, the units info panel, the difficulty screen and the in-game menu use their own reflection-based setter. The rest of the scene code uses the shared helper that other partial files of Scenes already call. Having two mechanisms means values may be assigned differently depending on which builder made the object, and the private setter fails badly when a field name is wrong. I want every builder in this file to assign serialized fields the same way as the rest of the scene code.

This partial file of Scenes has a private SetField(object, string, object). It looks up an instance field by name with public and non-public binding flags and writes the value through reflection. It is used to fill ControlPanelUI's gridButton, hasteAIButton and cameraRotateAngle, UnitsInfoPanel's unitInfoPrefab, the tabs, tabsController and restartGameDialog of the difficulty screen, and a set of fields on the in-game menu: tabsController, tabsGameObject, missionButtonsGrid, switchableScreens, settingsScreens and helpScreens. The other partial files already call SetSerialized for the same kind of job, for example difficultyButton and tabsController on the config screen. So the project has two field setters, and the choice between them depends only on which file a builder happens to live in.

The reflection setter has real weaknesses. GetField returns null for a misspelled or renamed field, and the following SetValue then fails with a bare NullReferenceException that does not name the field. It also does not see private fields declared on a base class, because the flags do not walk up the hierarchy. It writes the raw CLR field and does not go through anything Unity-aware. SetSerialized probably works at the serialized-property level, so the values survive in the saved scene or prefab. I have not checked its body, so I need to look at what it accepts before I rely on that.

I will not improve SetField in place. That would leave two helpers doing the same job, and the direction the other files are taking is consolidation. Switch is being folded into Toggle, MessageTo is being routed through Message, and Keyed and Localized are being routed through a shared Localized overload. So I will point every call site here at SetSerialized, delete SetField, and drop the System.Reflection using, which SetField was probably the only thing needing. The field names and values stay exactly as they are, so no component should end up wired differently.

The values vary in kind, and that is where things could go wrong. cameraRotateAngle receives a boxed float 90f. unitInfoPrefab and missionButtonsGrid receive component references. tabsGameObject receives a GameObject. tabs, switchableScreens, settingsScreens and helpScreens receive GameObject arrays. I need to confirm that SetSerialized handles a float, a single object reference and an array of object references. If it only covers object references, the float field and the array fields will need checking. The difficulty-screen code elsewhere already passes GameObject arrays into SetSerialized, which is some evidence that arrays work. I also need to check that every field named here is actually serialized, either public or marked SerializeField. A setter working at the serialized-property level would probably not find a private field that Unity does not serialize, while reflection would have found it.

Nothing outside this file should need to change, as long as SetSerialized has the same argument order: target, field name, value. I will search the project for any remaining SetField calls, in case another partial file was reaching this private helper through the shared class.

A test should build these scenes and assert the wiring. On ControlPanelUI, gridButton and hasteAIButton should be non-null and cameraRotateAngle should be 90. On UnitsInfoPanel, unitInfoPrefab should be set. Each TabsControllerUI should have tabs arrays of the expected lengths: three difficulty levels, and one per name on the menu. On the menu, switchableScreens should contain the screens that the code indexes, up to screens[5]. Ideally the test also checks that these values persist after the scene or prefab is saved and reloaded.